The XML built for sub-contract items comes out differently depending on the machine. SubContractDate is formatted with the thread's culture, so on a non-English server the AM/PM marker is different or missing. ActionRequired is written raw, so text containing characters like & or < breaks the document. The output should be consistent and well-formed whatever the locale or field content.

Right now the SubContractDate element uses ToString("yyyy-MM-dd hh:mm:ss tt") with no provider. The "tt" specifier takes its text from the current thread culture, so the marker varies with the culture the process runs under. Whatever reads this XML probably expects "AM"/"PM". Passing CultureInfo.InvariantCulture fixes the marker text. That needs a using for System.Globalization. I'm keeping the 12-hour format itself and not switching to a round-trip format like "o", because the consumer may depend on the existing shape. I'm updating the comment so it stops describing culture sensitivity.

ActionRequired is the odd one out: the comment says the other text fields go through escaping and this one does not. I'll route it through the same Global.ReplaceSepciaCharacterXML helper the others use rather than writing new escaping. That keeps all fields consistent. The misspelled name is what exists, so I call it as-is. I still need to check how the helper treats null, since ActionRequired might be empty. Tests should run the date under a culture like ja-JP and assert "PM" appears, and check that an ActionRequired containing & and < produces XML that parses.